The grid controls no longer build against the updated filter and query model. On cFilterComparison, the property that holds a comparison's chaining (AND/OR) is now called Conjunction and not Link. The code that copies a grid filter into a server filter still uses the old name. It needs to compile again and keep passing each comparison's conjunction through unchanged, so grouped and chained conditions reach the server as the user built them.

GetVelrinexFilterFromFilter walks filter.Comparisons in order and builds a new cFilterComparison for each one. Sub filters are recursed into and only kept if they have comparisons. Field-to-value comparisons use the constructor that takes the conjunction. Field-to-field comparisons use a constructor without one, so the code then assigns it on the new object in both branches. Every one of these spots still reads or writes comparison.Link. The model now names that property Conjunction and types it with eFieldConjunction, which the full-text code already passes (eFieldConjunction.AND). So this is a rename and nothing more. I am keeping the behaviour the same and not reworking the copy logic.

I will update the comment and all four uses: the sub-filter constructor, the value constructor, and the assignment after both constructors. The same model change is being picked up in the other grid files (FieldName, OrderByFields, Table). Any remaining callers that use Link probably need a look as well. A test should copy a filter that mixes AND and OR, contains a nested group and a field-to-field comparison, and check that each copied comparison keeps its Conjunction and order. It should also check that empty groups are still dropped.